The TextRegion plugin names the host program as its dependency with a GUID that doesn't match the host's identity, so the host may not recognize the dependency. The plugin should require the actual host program at version 0.90 or later, matching what the other plugins declare.

In IPlugin.Initialize, hostassemblies_ holds one AssemblyInfo named "TextRegion" with Version 0.90 and the GUID 730ccd2b-e971-4b69-8514-422aaac3add4. The comment says this pair identifies the plugin as a dependency. What it really needs to do is name the host program. Other plugins that require the host at 0.90 are moving to 2a2c1842-e921-404c-8a25-2ddf13b8fc5c, which is the identity in GlobalParams.Info. That holds whether they write it as a string or as the numeric Guid constructor. This plugin's GUID is different from that, so the host probably can't match it. I'll switch to the same GUID and reword the comment so it says the GUID is the host's.

I could read the GUID from GlobalParams.Info at runtime instead of hard-coding it. The other plugins keep a literal, though, so I'll do the same. I'm leaving the "TextRegion" name and Version(0, 90) alone. I still need to check whether matching uses the name at all or only the GUID. A test should confirm that the plugin loads against the host at 0.90 and that its dependency GUID equals GlobalParams.Info's.